When a vehicle on the T777 is ticked as class 54, its CCA recapture needs to come from the class 54 recapture amount, not the class 55 one. This applies to both the federal form and the Quebec version. A mix-up here misstates the employee's income, so the behaviour must be pinned down.

The vehicle recapture lines, T777_VehicleCCARecapture federally and T777_VehicleCCARecapture_QC on the Quebec pages, have to choose between the class 54 and class 55 recapture figures. The choice depends on the class tickbox for the first vehicle, T777_V1_Class54 or T777_V1_Class54_QC. Class 54 and class 55 are both zero-emission vehicle classes and are easy to swap by mistake. Nothing in these tests yet checks which one wins when class 54 is ticked. The formula behind these fields probably still needs a look to confirm it reads the class 54 value in that case.

I'll add one test built on the existing Amount helper. It sets the class 54 tick to true and gives the two recapture fields different values: 500 for Recapture_Cls54 and 300 for Recapture_Cls55. With different values, the result shows which source was used. The test asserts 500 on T777_1 and on T777QC_2, since the federal and Quebec forms keep separate formulas and either one could be wrong on its own.